The logged-in user exposed by the service context is now the POS business-model login type, not the old DTO one. The Pad API order code that stamps the current staff id onto incoming dishes no longer compiles. It should build again and keep recording who created each dish.

Right now the code deserializes the posted dishes and, for each one, assigns ServiceContext.Current.User.StaffId straight into dish.CreatedBy, which is an int. It also sets CreatedOn and StatusCode. With User retyped to DALLALIN.RMS.BusinessLogicCommon.POSBiz.Models.LoginInfo, StaffId no longer converts implicitly to int. It is probably a wider numeric type. So this assignment breaks.

I could widen CreatedBy on OrderDishViewModel, but that would ripple through the DTOs and persistence. Instead I add an explicit (int) cast here and import the POSBiz.Models namespace. The same cast is needed wherever StaffId feeds int fields or int parameters, such as CreatedBy, ModifiedBy, Operator, Authorizer, SubmitSettle and GetRoleDishOperation.

The cast assumes staff ids fit in an int. A larger value would be narrowed, and I leave that as it is. User is still dereferenced without a null check, as before. A test should check that dishes posted through this endpoint come back with CreatedBy equal to the logged-in staff id.